The continue prompts for the next level, both the plain one and the rewarded-ad one, are wrapped without a width chosen for the continue panel. Long localized text may therefore not fit or may break badly there. Both prompts should wrap at roughly 30 characters so they fit the panel in every language.

Today ContinueUI.Awake looks up "continue_next_level" and "continue_next_level_rewarded", localizes them with GameManager.Localize, and passes them to GameManager.SplitIntoLinesIfNeeded with no width. The wrapping is then decided entirely by the helper, not by the panel that shows the text. I want this screen to state its own line length, so I pass 30 to both calls. This keeps the two prompts consistent with each other. It also lets other screens pick widths that suit them, rather than changing a shared default that other callers probably rely on. I still need to check that SplitIntoLinesIfNeeded accepts a count and forwards it to SplitIntoLines, and look at any other callers.

The behaviour worth pinning down is in SplitIntoLines itself. Once the count is reached, it breaks only at the next separator, and it leaves text with no separator unbroken. Breaking "ab cd ef" at 3 gives "ab cd \nef", and "abcdef" at 2 stays whole. Right-to-left Arabic text goes through the same path, so the wrapping should be checked on screen in that language.